When the harbor answers a name lookup with a null entry (for example {"results":[null]}), ResolveNameAsync throws instead of returning an empty string. A single unknown ref should not crash callers. It should quietly resolve to "" like any other miss, and a test should cover this.

Today the ResolveNameAsync extension calls ResolveNamesAsync with one NameRef. If the list is non-empty it returns r[0].DisplayName ?? "", and otherwise "". That guards against an empty list and a null DisplayName, but not against a null element. If the harbor sends null in the results array for a ref, deserialization then gives a list whose first item is null. Dereferencing that throws. The fix is a null-conditional on r[0] so the existing ?? "" fallback covers the whole chain. I am keeping the helper's contract of returning "" for anything unresolved rather than adding a separate signal.

The test goes into the existing resolve-names test in AgentCallsTests, after the happy-path assertions. It has the harness reply to ResolveNames with {"results":[null]} and asserts that ResolveNameAsync("c", "user", "u9") returns "". That pins the null-element case, which is distinct from the empty list and the missing display name. Whether ResolveNamesAsync itself surfaces nulls to other callers probably deserves a look too.